Yakata quest missions that come with a fixed party do not start with that party. Today the mission's quest opens with the player's own party. The fixed memoria and their equipped items should fill the party slots and stay unaffected by what the player has set up. A mission with a fixed party should play with that party.

When the yakata data is parsed, each mission's rewards, status and new flag are read, but the "memoria" entry the server sends is ignored. So m.Memoria is never filled. Yakata_start then sets up the stage, updates the player's own party, loads characters and enters the opening sequence directly, and nothing puts the fixed party in. I'll read "memoria" as a list of up to m.Memoria.Count slots. Each slot is a u_character dictionary, or null for an empty slot. A slot's "items" array becomes Equip entries. Null entries, a missing key, or a short list leave those slots untouched.

Rather than building the party inside Yakata_start, I'll route the start through Quest_start, using the quest's groupId and lv. Its gotoQuest probably already handles inserting a fixed party, and this keeps a single quest-start path. I still need to check that. The test should pin down several things. yakata/start sends the mission id and quest/start sends lv. Player slot 0 is the memoria "y1" with its weapon id 1 equipped, and slot 1 is disabled.